On the level map, an extreme, random, Halloween or transport level with no unlocking level set breaks the map on opening. Such a level should just skip the road animation and still show. Separately, a level's pumpkin-kill count should come from its own tasks, not the current level's.

In the road-animation check, levels flagged random, extreme, Halloween or transport decide whether to animate by comparing unlocked_after_lvl.id with last_finished. That field is read with no null check, so a level of this kind without an unlocking level throws there. I would rather guard the read than require every such level to have the field set. A level with nothing opening it is simply never "just opened", so it should not animate, but it should still be drawn on the map. The test should null out one extreme level's unlocked_after_lvl, open the map, and check that the map window is shown and the level's point gets its expected colour.

In the task loop, when this.tasks[i] is a PumpkinsKill task, the count is taken from Main.current_level.tasks[i] at the same index. That is a different level's list, which can be shorter, hold another task type at i, or be null. The count should come from this.tasks[i].